The drift motion's speed randomization doesn't randomize anything. Every particle's drift gets scaled by the same fixed factor tied to the maximum randomization setting, so particles drift in lockstep. Each particle should get its own speed variation within plus or minus that setting, so the motion looks varied.

In the drift block, radiansOffset comes from a Lerp between mRadiansElapsed and half of it, weighted by centerDistance. The next statement calls MathHelper.Lerp(-mSpeedRandomization, mSpeedRandomization, normalizedRandom2) and throws the result away. Then radiansOffset is multiplied by 1.0f + mSpeedRandomization. So the per-particle random value never reaches the output, and every particle is sped up by the full setting. With a setting of 0.2, for example, all of them run 20% fast and none vary.

The fix is to keep the Lerp result in a local and multiply by one plus that value. That gives a factor between 1 − mSpeedRandomization and 1 + mSpeedRandomization. If the setting is zero, the factor is exactly 1, which is what the current code also gives. A setting above 1 could make some drift run backwards. That was already possible in spirit, so I'm leaving it alone. A test should fix normalizedRandom2 at 0, 0.5 and 1 and check that the scale is 1 − s, 1 and 1 + s.